Several methods in CageManager use the generic local names orgCatList and orgList for collections that mean quite different things. One is the cats willing to come on a double tap. One is the cats whose depth gets sorted. One is a list of user item rows being built in random order. Another is whichever save-data dress list is being inspected. The shared "org" prefix suggests an "original" copy, which none of them is, so readers misread the code. Each local should be named for what it actually holds. Behaviour must stay exactly the same.

Today the name orgCatList appears in two unrelated places. In DoubleTouch it collects cats that are active in the hierarchy and return true from CheckDoubleTouchCome. One of those cats is then picked at random and gets SetTouchVelocity with the touch position. In UpdateCatDepth it gathers the active cats plus animalsAnimation. Several loops then use it to set panel depths for sliding, drinking and the dress-up window, followed by sprite depths offset from defaultDepth. The name orgList is also reused in four places. In the item method around line 462 it is the output list. Each pass picks a random remaining row from tblList, adds it and removes it from tblList, so the result is a reordering. In three tutorial branches orgList is assigned headDressList, clothesDressList or faceDressList from SaveData.instance and then scanned.

The problem is only readability. "org" reads like "original", yet none of these is an untouched original. The shuffle output is the opposite: it is the reordered list. Someone reading UpdateCatDepth could think the depth loops work on a backup copy instead of the live CatManager references. I want each name to say what it holds. In DoubleTouch that is comingCats, the candidates that will come to the touch. In UpdateCatDepth it is activeCats. The item method's output becomes shuffled. In the tutorial branches the list becomes dressList, since it always points at one of the three dress lists.

I considered extracting a helper for the repeated switch that picks a dress list by tab index, because it appears three times. That would change structure and return behaviour, though. Each branch does an early return when the list is null, and that return leaves the enclosing method, not a helper. Moving it would change control flow. So I keep this to a pure rename. Each variable is local to its method or loop body, so renaming one occurrence cannot collide with another. I just have to make sure dressList is not already declared in those scopes. In the second tutorial branch the loop reuses outer variables no and allLength, and those stay as they are.

There are edge cases to keep intact. In the dress branches each list is first created as a new empty list and then overwritten by reference to the SaveData list. After the rename it still aliases the save data, so any later change to it would still touch the saved list. The null checks still return early. In UpdateCatDepth the final Clear and null assignment must hit the renamed list. Clear on activeCats empties only that local list, not the catList it was built from. The order of the depth loops also stays the same. The dress-up window setting of 3 must still come after the pool setting so it wins.

Nothing outside these methods refers to these names, because they are locals. The comments inside the methods do not mention the old names, so nothing else needs editing. Other code using similar "org" names elsewhere could probably get the same treatment later, but that is outside this file.

A test should confirm that nothing changes. DoubleTouch should still only call SetTouchVelocity on a cat whose CheckDoubleTouchCome is true. The shuffle output should contain exactly the starting rows. Cat panel depths after UpdateCatDepth should match for fixed positions and flags. The tutorial checks should skip on a negative entry and detect any nonzero entry exactly as before. Mostly, the build compiling cleanly with no leftover old-name reference is the main guard.